The three commands that open the reinforcement host link dialogs (the wall config and the beam and column link windows) hold the entry matched from the current selection in a local called `wt`. That name fits the wall case loosely and makes no sense for beams and columns, where the value is a rebar host entry, not a wall type. Readers get misled when tracing what gets preselected in the dialog. The local should have a name that says what it is, the same in all three commands, and the commands should behave exactly as they do today.

Each of the three commands reads the current selection through `uiDoc.GetElementsFromSelection()`. It looks only at the first element. For walls it checks for a `Wall` and calls `FindInConfig` on its `WallType`. For beams and columns it checks for a `FamilyInstance` and calls `FindInConfig` on the matching host collection. The result goes into a local called `wt`, which is then passed to the `Config` or `LinkWindow` constructor as the preselected entry. The comments already say `FindInConfig` can return null, and null means the dialog opens with nothing preselected.

The trouble is only the name. `wt` probably stands for "wall type", but even in the wall command it holds a `HostObjectAttrbutesAndLayerInfo` config entry, not a `WallType`. In the beam and column commands it holds a `RebarHostAndConfigInfoVM`. I'll rename it to `selectedEntry` in all three places. That says what the value is: the config entry that matches the selection, to be preselected. One name across the three commands also keeps them parallel, so the differences between them are easy to spot. I considered using type-specific names such as `selectedWallType` or `selectedHost`, but they would split the naming for no gain. The value plays the same role in each command.

Nothing about behaviour changes. The guards stay the same: `Count > 0` plus the `is Wall` or `is FamilyInstance` check. The null path stays the same, and so do the constructor arguments and the settings-file binding. The rename is local to each method, so no callers are affected. The rest of the program should still get a quick look, in case it uses the same abbreviation for similar preselection values that I'd want to rename to match. The misspelled `HostObjectAttrbutesAndLayerInfo` type name is outside this change.

Since this is a pure rename, a test doesn't need to check anything new. Any existing coverage should still pass. That means confirming that a selected wall whose type is in the config preselects its entry, and that an empty selection, a non-wall first element, or a type missing from the config opens the dialog with no preselection. The beam and column commands should show the same outcomes.